Buying the starter pack through the store does not grant its contents correctly. After the purchase completes, the player should get every item the pack lists, and the pack offer should stop being shown. This matters because players pay real money for the pack. The purchase flow should also have a test that does not depend on a fixed wait for the purchase to settle.

When a purchase completes, StoreManager looks up the credits definition and the starter-pack definition that match the product id. It builds one Transaction and joins a raw transaction for each one it finds. For credits, it builds that raw transaction with Transaction.GetPremiumCurrencyRawTransaction. For the starter pack, it passes starter.Get("itemList") to JoinRaw unchanged. That value is a comma-separated list of item names, not a raw transaction, so the pack's contents are probably not granted as intended. The fix is to split itemList on commas and join Transaction.GetItemRawTransaction(item, 1) for each entry. This follows the same pattern as the credits branch, and I don't have to invent a new format or change the definition data. It assumes the entries have no stray whitespace, which I should check in the definitions.

For the test, I land, set up a "test" campaign on StarterPackManager, run Init, and check that a popup task exists and that ShouldSeeStarterPack is true. Next I click pack A in PopupStarterPack and confirm premium currency is still 20 before the purchase completes. Then I fire the test purchase for "sandstorm.starter.01". After that, I expect the offer to be gone, premium at 30 and soft at 600. The fixed Ticks(30) wait is fragile, so here and in the existing gems test I tick until premium currency moves off 20, capped at 600 ticks.